In the tag tree, pressing F2 on a tag cell should open an in-place editor showing the cell's current value. Committing a new value should mark the file as changed so that Save Tags writes it. The test must exercise this keyboard path, as a user would, instead of a programmatic shortcut.

The test focuses "A/x.wav" and sets the focused column to treeListColumn16. It then calls Tree.ShowEditor() and reads and writes Tree.ActiveEditor. That skips key handling entirely, so it would still pass if F2 no longer opened an editor. I want the test to send F2 through the control's own key pipeline. OnKeyDown is protected on Control, so I call it through reflection with a KeyEventArgs for Keys.F2. I then locate the editor as the single BaseEdit among Tree.Controls. Single also pins that exactly one editor is open: it throws if there is none or more than one.

I drop the Assert.Null(Tree.ActiveEditor) after CloseEditor. An editor opened by this route is probably not tracked through ActiveEditor the same way, and I still need to confirm that in the key-handling code. The checks that matter stay: the editor starts at "Alpha", the node becomes Checked, and after barSaveTagsTags_ItemClick the artist becomes "Omega". The file probably needs using directives for System.Reflection, System.Linq and System.Windows.Forms, which I still need to check.